The public properties of DrawBase have names that do not say what they hold. There are names like nowIssue, nextIssue, MeetIssue, TimeAdjust, CenterIssue, GameMode168 and IssueM15, and a lowercase gameType and now. Anyone reading the draw-checking code cannot tell which value is which number of a draw, which is the range bound, or what the derived middle values are. Please give these properties clear, consistently cased names that describe the draw data. Saved JSON and the logged text must stay exactly as they are today.

DrawBase exposes a date, a long id, ten int values and a configurable bound defaulting to 10. It also has a second bound, two plain int values and three derived values. The property names point somewhere other than what these fields hold. The ten ints are named as if they were issues, dates and seconds. The bound is called TimeAdjust, and the derived values are called CenterIssue, IssueM15 and IssueM18. The doc comments already explain the derivation in terms of those names, for example "CenterIssue is 10 / 2 + 1 = 6", so the comments read no better than the names do.

I'll rename only the public surface. now becomes DrawDate and nowTime becomes DrawId. The ten values from nowIssue through MeetIssue become Number1 to Number10, in their current order. TimeAdjust becomes MaxNumber and MeetStage becomes MinNumber. The derived CenterIssue, IssueM15 and IssueM18 become UnitMiddle, FiveSumMiddle and EightSumMiddle. GameMode and GameMode168 become MiddleLow and MiddleHigh, and gameType becomes GameType, which also fixes the casing. The private backing fields keep their names and their JsonProperty attributes, such as "n10" on _meetIssue and "nx" on _timeAdjust. The serialized keys come from those attributes, so existing JSON should still bind. I considered adding new names as aliases next to the old ones. I'm not doing that, because it would double the surface and leave the confusing names in place.

Behaviour must not move. UnitMiddle keeps its lazy rule. If the cached _centerIssue is 0 and MaxNumber is positive, it stores MaxNumber / 2 + 1. If MaxNumber is zero or negative, it stays 0 and is recomputed on every read. Changing MaxNumber after the value is cached does not update it. FiveSumMiddle and EightSumMiddle still derive UnitMiddle * 5 and * 8 only while their own field is 0 and UnitMiddle is positive. Setting either one to 0 still forces it to be derived again. The doc comments need the new names so that the examples stay true: 10 gives 6, 30 and 48, and 7 gives 4. The comment on EightSumMiddle gives UnitMiddle 4 → 32.

ToString passes the same eighteen arguments in the same order to the KP() format string, only under the new names. GameType and MiddleHigh are still left out. Reading the derived getters there can still fill their cached fields, as the existing comment warns. I'm keeping that comment and only updating the names in it.

Every caller of the old names has to follow, including the constructor, which now assigns GameType. Some draw-check code reads openResult.Number1 through Number5 and compares level text against LookupTables.BigText(). I still need to check what type openResult is and make sure those names resolve. Any reflection or string-based access to the old property names would fail silently, so a search of the project for the old identifiers is needed. Other LookupTables accessors are being renamed as well. I'll make sure KP() still exists under that name, because ToString depends on it.

A test should serialize a DrawBase and assert that the JSON keys are unchanged, then deserialize older JSON and check that Number10 and MaxNumber pick up "n10" and "nx". It should pin the derived values: the default MaxNumber of 10 gives UnitMiddle 6, FiveSumMiddle 30 and EightSumMiddle 48, and MaxNumber 7 gives 4. It should check that MaxNumber 0 leaves UnitMiddle at 0, and that setting FiveSumMiddle to 0 re-derives it. Finally, ToString output for a fixed instance should match the output from before the rename.